The terrain block mesh builder only works for 16×16-quad blocks. The triangle-strip index construction in BuildMeshes hardcodes 16 quads and 17 vertices per row, even though the block size is meant to come from QuadsWide and QuadsHigh. Changing those settings therefore produces garbage indices or overruns. Also, the local counts of how many blocks fit across and down the heightmap are named as if they counted quads, which is misleading. Strip generation should follow the configured block dimensions so the block size can be tuned, and the names should say what they hold.

BuildMeshes splits the heightmap into blocks. It computes how many fit across and down as (heightMap.Width - 1) / QuadsWide and (heightMap.Height - 1) / QuadsHigh, but stores them in numQuadsWide and numQuadsHigh. Those values are block counts and are used as block counts, both in the loop bounds and in the mesh[yBlock * numQuadsWide + xBlock] lookup. Renaming them to numBlocksWide and numBlocksHigh changes no behaviour. It just stops the next reader from mixing them up with the per-block quad constants.

The real problem is the serpentine index loop. It runs 16 rows. Each row emits 17 vertex indices, pairing each with the one 17 below for all but the last column. Even rows walk right and odd rows walk left, and nStart advances by 17 between rows. All of those are the block's quad and vertex dimensions written as literals, so the loop silently assumes QuadsWide and QuadsHigh are 16. I tie the row count to QuadsHigh and the "pair with the next row" test to QuadsWide. The 17 literals become BlockWidth, which is the vertex stride of a block row, so it has to equal QuadsWide + 1. I'll check its definition to be sure. I keep the stride and the per-row vertex count as one value rather than two expressions, because they must always agree.

Some points need care. nStart and the emitted indices are ushort, so a block's vertex count must stay within that range for any configured size. The index buffer allocated for each mesh through AddIndex also has to match the count the loop now produces; nIndexCount is computed earlier, and I need to check that it is derived from the same constants and not from its own 16/17. The same applies to the vertex fill and to the trailing step that supplies the last row's first index. The comments still speak of row 16 and column 16, so they should be reworded to refer to the last row and column in general terms.

A test should confirm two things. First, with the current 16×16 setting the index buffer is identical to today's. Second, with a different size, including one where QuadsWide differs from QuadsHigh, the index count matches the allocation and every index stays below the block's vertex count.